Several pieces of game logic misbehave and need to be fixed together. Objects removed from a target cell stay in the per-tile index. Crafting with a full inventory uses up the ingredients and gives nothing back. Determination and Willpower items never find a free slot. A swap can move an item into a body slot it does not fit. Selling a crafted item fails. A monster standing beside a hero it cannot attack stalls the monsters' turn. Each of these should behave as players expect: nothing lost, nothing misplaced, and play continuing.

The removal of map objects at a target cell collects the matches first, then takes them out of currentArea.MapObjects and clears their MapAreaRef. It leaves currentArea.Tiles alone, and its own comment admits that this differs from DestroyMapObject. The per-tile index then still holds objects that are no longer in the area. I will remove each match from its tile, using AppHelpers.GetSingleMapRelativeIndex on the object, just as DestroyMapObject does. I do this before the other cleanup, while the object still has its position, and only when Tiles is not null, because an area may not have built that index.

Crafting removes the ingredients and works out the bonus before it looks for a place to put the result. When all six inventory indices from 0 to 5 are taken, the item is never added and the ingredients are already gone. The fix is to find a free index before anything is consumed and to return early when there is none. I keep the later placement loop as it is. Taking out the ingredients can only free more indices, so that loop still finds a free one, possibly a lower one. A test should fill the inventory, try to craft, and check that the ingredients remain.

FindEmptySlotForEquipableItem only handles ItemType.Equipment and returns false for every other type. Determination and Willpower items have their own slots, so the method should pick the EquipedSlot that matches the item's type and scan indices 0 to 4 there. It should still return false for ItemType.None or when all five are full. I map the type to the slot inside the method rather than adding a second method, because callers already pass the item.

The swap checks only the destination slot against item1's kind. item2 is then moved into slot1 without any check, so a ring can end up on the head. I will add one more rejection: when there is an item2 and slot1 is a body slot from Head to RightFinger, item2's ItemSlot must match item1's. This relies on the body slots being contiguous in the EquipedSlot enum, and I still need to confirm that ordering. I also need to check how the hand slots fall within that range alongside the existing OneHand rule. As with the other checks, a rejection leaves both items where they are.

Selling reads the Gold value from SpecialPowerComponent without checking it. A crafted item only has an ItemComponent, whose Gold the crafting code sets, so selling one hits a null reference. I will fall back to the ItemComponent's Gold when there is no power component.

In the monster AI, foundFinalPath can be true while the path has no steps left. This happens, for example, when the monster is already next to a hero but has no actions remaining. It is then handed an empty movement path and the turn never moves on. Requiring path.Count greater than zero sends that case to BeginMonstersTurn, which is the same as having no path at all. A test can place a goblin with zero actions beside the Barbarian, run the AI, and check that the goblin has not moved and that the turn number has gone up by one. Other tests should cover removing an object from a cell and checking its tile entry, selling a crafted item, finding a Willpower slot, and a swap that is rejected.